The journal's task detail panel no longer compiles against the current quest model. Its entry info now carries quest data rather than a quest. The journal menu also expects to open and close this panel. Bring the panel in line so the journal builds and shows a selected task's title, description, pin state and remaining time.

Right now `Set` reads `info.quest`, meaning its `title`, `description`, `requirements[0].location` and `validTimeRemaining()`. The entry info in JournalUI exposes `questData` instead, and its `id` goes through `questData.uniqueId`. So I'll switch to `questData`. The title stays `title`, the description comes from `displayText`, and the location check uses `endConditions[0].location`. That works because ProgressionCondition is gaining a `location` field that defaults to `Vector3Int.one * int.MaxValue`, the same sentinel the time check already compares against. QuestData also gets a `validTimeRemaining()` stub that returns an empty string, so the time text will be blank for now either way.

JournalUI calls `detailPanel.Open()` and `detailPanel.Close()`, and the panel has neither. I'll have the panel keep a `currentInfo`. `Open` fills the panel from it with `Set` and then calls `Show`, and `Close` just hides. Who assigns `currentInfo` before `Open` still needs a look; it is probably the selection path.

One edge case: `endConditions[0]` throws when the list is empty. A test should check that case, a null `questData`, and that the sentinel location gives empty time text.